In `IsClipUnderScrubber`, the two indices returned by the sequence range lookup have numbered names that don't say which is the start and which is the end of the clip range. Readers have to guess how the emptiness check and the final comparison work. Make this clear without changing behaviour.

`IsClipUnderScrubber` asks `Sequence.GetRange` for the clips on a track between `ScrubberTime` and one step above it (`VariedUp`). It gets back two `uint` out values, named `foundIndex_1` and `foundIndex_2`. If their difference is not positive, it returns false. Otherwise it reports whether the first index equals `clipIndex`. The existing comment explains the intent, but the numbered names hide that these are the start and end of a clip range. That range reading is my inference from the call order and the emptiness check, so I'll confirm it against `GetRange` before settling on names.

I'm renaming the locals to `startClipIndex` and `endClipIndex` and updating the subtraction check and the return comparison to match. The call, the comparison and the return value stay exactly the same, so no other code needs to change. Because both values are `uint`, the `<= 0` test only catches equality and wraps if the end is ever below the start. That is worth a separate look, but it is out of scope for a pure rename. Any existing test of the under-scrubber result should pass unchanged, both when a clip is present and when the range is empty.